The settings field `socialFightOnRejection` is named the opposite of what it does. It is shown as "Disable social fights on rejection", and `true` suppresses fights. That invites inverted-logic bugs. The name should say what it means, and existing saved settings must keep loading unchanged.

Today the settings class holds `socialFightOnRejection`, and its summary says false leaves fights enabled. The checkbox binds to it under the label "Disable social fights on rejection". The rejection handler allows a fight only when `!settings.socialFightOnRejection` and then on a 0.5 chance. So the behaviour is consistent, but anyone reading the field name would assume `true` means fights happen. That is the confusion to remove. I'll rename the field to `disableSocialFightOnRejection` everywhere it is used: the settings class, the checkbox, the rejection check and its comment, and the other settings class that keeps the same bool as a legacy migration value.

The important constraint is persistence. I keep the Scribe key as "socialFightOnRejection" in both `ExposeData` methods, so existing config files still read into the renamed field. Renaming the key too would silently reset users to false. The migration logic stays the same: when loading, a stored true with the chance at its default of 50 becomes 0 and the flag is cleared. A test should confirm that an old file with the flag set to true still disables fights, and still migrates to 0 percent.